Across the scene-building packs, every object that has to start inactive takes two statements: create it, then call SetActive(false) on it. The pattern repeats in dozens of places, which is noisy and makes the line easy to forget. I want each such object created and hidden in one expression.

In the dungeon pack, the Templates container is made with Child and then deactivated on the next line. The Punch projectile is made with Sprite(...).gameObject and then deactivated the same way. The digger, platformer, bike, shark, logo and other builders all repeat this. I'll add a small builder helper, Hidden, that takes a GameObject, calls SetActive(false) and returns the same object. Then each creation can be wrapped inline and still be assigned to a field or a local. I prefer this over adding an "inactive" parameter to Child and Sprite, because it also works on objects that come from other routes, like arcade.character.gameObject. It also leaves those signatures alone.

The order of operations has to stay the same. The projectile still gets its DungeonProjectile component after it is hidden, and the templates still get their pieces parented while inactive, so nothing should run Awake early. Hidden has to return its argument unchanged, not a copy. Tests should check that the templates and the projectile start inactive and that player.projectile points to the same object that carries the DungeonProjectile.